A composition whose field lists were never filled in (only OrmName set) cannot be saved to the composition XML or cloned. Both should work: saving should round-trip so the composition reads back, and a clone should carry the OrmName with an empty FelderAusTabellen. Compositions built in code routinely leave those lists unset.

A StandardCompositionXml.Komposition built with only OrmName probably leaves its field-list properties, such as FelderAusTabellen, at null. SaveCompositionXml and Komposition.Clone probably iterate or copy those lists directly, so a null list breaks them. I want both paths to treat a missing list as empty. I could make callers always initialise the lists, but that only moves the burden. Guarding in the save and clone code, or initialising the lists in the type, handles compositions created anywhere. The clone should return a non-null empty list rather than pass a null along. Any other list-valued members of Komposition need the same look.

I'll add two tests. The first writes an empty DBSchema composition file into a SampleFolder, saves a Komposition that has only OrmName set, and checks that ReadCompositionDescriptors returns a single entry named "Kunde". The second clones such a composition and checks that OrmName stays the same and FelderAusTabellen is empty.